When managed code behind a native-callable interface throws, the native caller gets default(HRESULT) back instead of a failure code. Because of that the caller can take a failed call for success. The exception's own HResult should reach the caller, across every exported interface, including IMetaDataValidateFallback.

Each native-callable wrapper catches System.Exception and assigns __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That marshaller throws away the exception and yields default(HRESULT), and three of the existing comments say exactly that. A zero HRESULT is S_OK, so a native caller that checks the return value sees success even though the managed method threw, and the buffers or out values behind it may be half written. The fix is to report the exception's HResult. ExceptionAsHResultMarshaller<int> does that. I use the int form and cast to HRESULT because the int instantiation is the straightforward one.

The same pattern is repeated across many generated-style export wrappers, so every one of them needs the same edit, not only IMetaDataValidateFallback. Comments that say "becomes default(HRESULT)" have to be reworded. A test should throw an exception with a known HResult from a managed implementation, call it through the native entry point, and assert that exact value comes back, not zero.